The site spiders no longer agree on names. The rent/sell type is called RentHouse/SellHouse in some spiders, RENT/SELL or 出租/出售 in others. The element lookup mode is Class, ByAttributeValue or Four depending on the spider. I want every spider to use one naming, so the extracters build against a single HouseDataType and TryGetHEByTagEnum vocabulary.

This spider decides the type from the page URL. If the URL contains "rent" it sets HouseDataType.RentHouse, otherwise SellHouse. It then finds the description div "propDescValue" with TryGetHEByTagEnum.Class and stores its raw HTML, img tags included, in data.Content. Other spiders describe the same two states as RentHouse/SellHouse, RENT/SELL or 出租/出售, and their lookup modes are ByAttributeValue, Class or Four. The fix is to settle on Rent/Sell and Attr everywhere. Adding aliases to the enums instead would keep the drift alive, so I'm not doing that.

The edits in this file are pure renames. The URL test, the "propDescValue" name and the use of descDiv.HTML all stay as they are. One thing still needs a check: the lookup that Attr performs must actually find the div that Class used to find here. If it doesn't, Content would quietly come back empty. A test should load a rent detail page and a sell detail page. It should assert the DataType for each and confirm Content still holds the description HTML with its images. The spider that referenced WlmqfSpiderForBrowser now calls Sf0797SpiderForBrowser, so I need to make sure that class is in place.